Differ.Check, the helper our tests use to check that a deep copy shares nothing with its source, misses many shared references. It skips fields inherited from base classes, array elements, and references held inside structs. It also overflows the stack on self-referencing graphs, so copies that are only partly deep can still pass. The tests should catch these.

At present Check compares every value type, boxed structs included, with Equals. So a Dictionary<string, StringBuilder> whose entry structs hold the same StringBuilder passes. For classes it reads only the fields that GetFields returns for the runtime type, which leaves out private fields of base classes. It never looks inside arrays, and it has no cycle guard. A dictionary that holds a key collection pointing back at it would recurse forever. I'm restricting Equals to primitives and enums. Strings keep their own comparison, and every other type gets the reference check and a field walk. That walk goes up BaseType with DeclaredOnly and steps through array elements.

Cycles are tracked by the pair of ObjectIDGenerator ids in a HashSet, which is threaded through a private overload. Because of this, the public Check signature stays the same. Boxed structs get new ids on each read, so they won't stop a cycle, but the classes they point to will. In this test class, a check against a Dictionary<string, StringBuilder> pins the struct case. Elsewhere, ObservableCollection sharing one element should throw "Reference equals", and DictionaryKeysRead should run Differ without overflowing.